The boss projectile scripts, scriptBossBurn among them, are cluttered with redundant casts. Every transform, gameObject, GetComponent and tag access goes through a cast to Component, on `this`, on the player Transform and on the Collider. These members are already available on those types, so the casts only make the time-shield, movement and damage logic harder to read and review. I'd like these scripts cleaned up so they read like normal Unity code, with behaviour left exactly as it is today.

Right now scriptBossBurn reaches everything through explicit casts. It writes ((Component)this).transform, ((Component)player).GetComponent, and ((Component)other).tag and GetComponent. `this` is a MonoBehaviour, and both `player`, a Transform, and `other`, a Collider, derive from Component. So transform, GetComponent and tag all resolve to the same members without the cast. The casts are pure noise. They make the time-shield lookup, the forward Translate by shotSpeed * Time.deltaTime * clampedFactor, and the OnTriggerStay start-delay check harder to follow than they should be.

The fix is to drop the casts and call the members directly. I keep `this.` in place rather than going to bare `transform`. That keeps the edit mechanical and easy to check, and it matches the sibling scripts that get the same cleanup: scriptBossShot1_2, scriptBossShot3_1, scriptBossShot4_1 and probably more. I'm deliberately leaving the other things the code seems to invite. The repeated GetComponent(typeof(scriptPlayer)) calls, the non-generic typeof form and the (Object) casts on Destroy and Instantiate in the other scripts all stay as they are. Caching or switching to generics would be a behavioural or structural change, and it belongs in a separate pass.

The risk is purely about overload resolution. Because every receiver already is a Component, removing the cast picks the identical member, and nothing should change at runtime. The OnTriggerStay condition keeps its shape: no damage while startDelay exceeds the particle system's time, and the tag must equal "Player". There is no real logic to test. The check is that the project still compiles and that a burn area still slows under the time shield and damages the player only after its delay.